When an input pin is replaced with an in/out pin in the CFC editor, the wire that was attached to the old input does not end up on the new pin. After the replacement, the existing connection should stay attached to the new in/out pin at the same position.

At the moment the code looks up the connection on the input at inOutIndex, removes that input, and inserts a fresh pin from APEnvironment.CreateCFCInOutPin() at the same index. The idea is to move the connection onto the new pin afterwards. The trouble is that the pin is created bare. It never gets an id assigned within implObj's body. The wire probably resolves its target pin by id, so it can't find this pin. The connection either dangles or fails to reattach.

The fix is to run the new pin through AbstractAction.CreateCloneOfPrototypeItem with implObj, the same way other prototype items probably get body-unique ids. Handing out an id by hand would risk clashing with existing ones. Inserting at inOutIndex still keeps the pin order in line with the texts. The false argument needs a check to see what it controls. A test should swap a connected input for an in/out pin and assert that assocConn resolves to the new pin by id. It should also check the case with no associated connection.